Machines that run several reel engines at once cannot get the slot's win-lines layer the way their spin animations expect. The lines decorator hands over the line model and the one drawn-lines layer only in the single-engine form. Anything that resolves the multi-engine lines object from the container finds nothing, so multi-engine machines cannot draw win lines. The wanted outcome is that these machines get one lines layer per engine. Each engine draws its lines on the slot's single shared layer.

LinesDecoratorComponent currently implements ILineModelProvider and IReelsLinesObject. It exposes DrawableLines straight from MachineEnvironment?.LineRenderObject, as the same list. The bootstrapper module registers it as itself, as ILineModelProvider and as IReelsLinesObject. It is not registered as IMultiEngineReelsLinesObject, so multi-engine code that asks for a list of per-engine lines objects has no provider.

The slot has only one lines layer, and the engines draw on it as the spin animations hand it to each engine. So I don't need a separate render object per engine. The decorator can implement IMultiEngineReelsLinesObject itself. Its MultiLinesRenderObjects returns the decorator repeated once per engine. The count comes from EnginesCount when MachineEnvironment is a MultiEngineMachineEnvironment, and is 1 otherwise, including when the environment is still null. Building a distinct wrapper per engine would add nothing, because all of them would point at the same DrawableLines. The list is built again on each access. That is cheap, and it picks up the environment once it is set, instead of caching a count taken too early.

The registration also has to add the new interface, or the container still won't supply it. A test should check that MultiLinesRenderObjects has EnginesCount entries under a multi-engine environment and one entry for a plain or missing environment. Every entry should be the same object, with the same DrawableLines. The container should resolve IMultiEngineReelsLinesObject to the same lifetime-scoped instance as IReelsLinesObject.